Floating-point tolerances in the voxel code are written as bare literals, either 1e-09 or 0.000000001, and scattered across files. Checks that should agree could silently drift apart. All of them should use one shared tolerance value, so they stay consistent and are easy to find and change.

In this file, the stack-based walk that pushes neighbouring voxel centers adds one more layer below only if orgVoxCenter.Z - 2 * VoxelSize - 1e-09 is still above Vbs.MinXYZ.Z. It adds one above only if orgVoxCenter.Z + 2 * VoxelSize + 1e-09 is below Vbs.MaxXYZ.Z. The epsilon exists so a center sitting exactly on the boundary is not counted as inside. The same 1e-9 shows up in the voxel-line constructor's VoxelSize check and in the orientation and turning-point math elsewhere. I point all of them at MathUtils.DOUBLE_EPS rather than defining a local constant per file, because the constant is being adopted across those other files as well.

For this to change nothing, DOUBLE_EPS has to equal 1e-9. I still need to confirm that. If it differs, voxel layers right at the Z bounds could be included or skipped differently. A test should place a voxel center exactly two voxel sizes from MinXYZ.Z and from MaxXYZ.Z and assert that no extra layer is pushed there.